The network test for a dropped server reply followed by auto-restart and re-login should begin with a player who is not signed in, who then registers a new account from the login screen. Today it starts already signed in, so the ordinary sign-up path, which real new users take, goes untested.

Right now the test starts the app with --speed 4 and --fb-signed-in. SignUp settles on "SvrNoRegister", taps Login and registers through AccountTests.SignUp. Its comment says the player is signed in at start, yet it also calls this a new account registered from the login screen. The two don't fit. I'll drop --fb-signed-in and let SignUp settle on "NotValid", which is probably where a player who isn't signed in lands. I'll also fix the comment. The rest stays the same: tap Login, register, then assert Ag.mgServerLoggedIn.

Starting this way probably takes a login path with no photo download. The login state's exit action reads mWWWobj.texture into Ag.mgFBphoto without checking for null, so it likely throws there before it can move to "UserInfo" or "LogInFail". That exit action needs a guard so Ag.mgFBphoto is set only when mWWWobj exists. The test should then confirm that sign-up without a prior sign-in still ends logged in, and that the rest of the dropped-reply and re-login scenario still passes.